Tutorial highlights can appear while a popup is still open, or before the element they point at has been laid out, so the tooltip covers the wrong thing or sits at a wrong spot. Tutorial steps should wait for their target to be visible and uncovered before showing.

Several tutorial steps are becoming their own classes. Each waits until its target's Height is above zero and PopupManager.HasOpenedPopups is false before calling TutorialOverlay.ShowHighlight. The exception is the reminders step, which only waits for layout and then scrolls to its target. This file is probably one of the places that sets up or triggers those steps, or that works with the pages they target. Its using directives need to follow that move. It probably now uses the popup manager from QuoteTest.Components.Popups, navigation page types from ReflectPrinciplesApp.NavigationPages, and something from Sharpnado.Presentation.Forms.CustomViews, likely tab views next to the new segmented tab item. It probably no longer needs anything from Scripts.Controllers or Scripts.Models.FtueModels.

The body of this file still needs a look. I have to confirm that nothing still uses a type from the two namespaces I drop, and that no name now clashes with the new imports, Device in particular, which is already aliased to the Xamarin.Forms one. A test should check two things. First, a tutorial step started while a popup is open does not show until that popup closes. Second, a step that is disposed while it waits shows nothing.